When a versioned document receives an "update" action for one of its single-valued parts (patient, anamnesis, coronary intervention, catheter ablation, TAVI, TMVR, TTVI, implantable generators), the change is never applied to the part the document already holds. Only the action's own child blocks are handed over. The object in the document keeps its old values, so a delta that should modify a record silently has no effect. An update needs to modify the existing object in place, just as inserts and deletes already act on this document's own fields.

In this class, each single-valued part is handled the same way in the action dispatch. Depending on the action kind, the field is set, or an update is made, or an "Invalid action kind" exception is thrown. The update branch calls obvaRel.Xsd.UtilIVersioned.ApplyChanges<T> with nothing except action.ChildBlocks. It passes no field of the document, so the helper has no way to know which existing instance the changes belong to. Whatever it does with the child blocks, this.pacient, this.anamneza and the other fields stay as they were.

The helper needs a target, and the call site is the only place that knows which one it is. So I am giving ApplyChanges a second argument, the object to be changed. Here each branch already deals with exactly one named field of the matching type: pacientType goes with this.pacient, anamnezaType with this.anamneza, nrkipintType with this.koronarni_intervence, ablaceType with this.katetrova_ablace, taviType with this.tavi_intervence, tmvrType with this.tmvr_intervence, ttviType with this.ttvi_intervence, and generatoryType with this.implantabilni_generatory. I simply pass that field.

Another approach is to rebuild the part from the action and assign it, as the insert path does. But that would replace the object rather than change it. Any code holding a reference to the old instance would miss the update, and values the delta does not mention would be lost. Modifying in place keeps identity and keeps the fields the update leaves alone. For list-backed types elsewhere in the project, the target is found with VETA.GetValue(action.Key, ...), using the same key expression as delete and GetActions. For example, klic ?? "" in some types, and klic with nazev, n20, kod or n55 in others. Here, no key lookup is needed, because each part is a single field.

The edge case that worries me is an update arriving while the field is still null. For example, a document may have received an update for tavi_intervence before any insert. I still need to check how ApplyChanges handles a null target, whether it throws or ignores it. I will not add a special case here until I know. The branching around it stays as it is: insert and delete are not touched, and an unknown action kind still throws the same message.

Once the helper takes the target, every caller has to provide one. That includes the other generated document classes, such as nrvs in the nrvv class, dgAny and asAny in the AnyType-holding classes, and the krvaceni_d dateTime field elsewhere in this namespace. It also includes the VETA-list classes, which need the key lookup. Several of those classes have comments saying updates work on the child blocks and never look anything up in VETA. Those comments become wrong and should say that the update modifies the row found by the action's key. I still have to go through the remaining files and callers that I have not updated yet.

A test should build a document with a populated pacient, or any one of the fields above. It should apply an update action that changes one property, then check three things: the same instance is still in the field, that property has the new value, and the other properties are unchanged. A second test, for one of the list-backed classes, should check that only the row matching the action's key changes, while the list count and order stay the same. The null-field case should also get a test, so that whatever behaviour is chosen is fixed.